Two problems in the MCP command handler. When a client sends "rgb" or "pantilt" with a missing or non-numeric argument, the command fails, but some sliders may already have changed and the UI loading guard can stay switched on, so later slider handling misbehaves. Also, the screenshot commands ("shotwin", "winshotc", "winshotx") only get their special behaviour when the name is typed in exact lowercase. A differently cased name falls back to the plain variant without any error. Bad input should leave the UI untouched, and command names should behave the same whatever their casing.

In the "rgb" branch, the handler sets loadingUi to true and then assigns RS, GS and BS one at a time, each straight from int.Parse on t[2], t[3] and t[4]. If the third or fourth token is missing or not a number, the exception fires after loadingUi is already true. Any earlier sliders have been changed, and the line that resets loadingUi to false never runs. The "pantilt" branch has the same shape with Num(2) and Num(3) on PanS and TiltS. Num is probably a parsing helper that can throw in the same way, though I still need to confirm that. A stuck loadingUi is the worse part, because other slider handlers probably check it and would then ignore user changes.

The smallest fix is to parse every argument into locals before touching loadingUi or any slider. A failure then throws before any state changes, and the command's error path sees an untouched UI. I prefer this to wrapping the assignments in try/finally. A finally would clear loadingUi, but it would still leave R updated while G and B are not, which is a half-applied colour. Parsing first gives all-or-nothing behaviour without changing the success path. The sliders get the same values as before, and OnSceneSlider is still called afterwards exactly as now.

The screenshot commands pick their variant by comparing t[0] with ==, against "shotwin", "winshotc" and "winshotx". The surrounding switch probably matches command names regardless of case, but that needs checking. If it does, "WinShotC" reaches the shared winshot code and then fails the == test, so it quietly takes the simple-window path. I will switch each of these tests to Equals with StringComparison.OrdinalIgnoreCase. Ordinal comparison fits because these are fixed ASCII command tokens, and ToLower or culture-aware comparison would only add allocation or locale behaviour. "winshotc" is tested in three places (choosing the target window, the SizeToContent re-measure, and the descendant-bounds crop) and all three must change together. Otherwise one mixed-case request would choose the found window but skip the crop. I still need to scan the rest of the handler for other case-sensitive t[0] tests.

Edge cases: with too few tokens, indexing t[4] throws IndexOutOfRangeException instead of FormatException. With parsing done first, that also happens before any state change. The existing t.Length check in "winshotx" stays as it is. The comparisons assume t[0] is never null, which holds if t comes from splitting the request line.

Tests should send "rgb 10 20 x" and confirm that RS, GS and BS keep their old values and that loadingUi is false afterwards. A later valid "rgb" should then apply normally. The same goes for "pantilt" with a bad tilt value. For casing, "WINSHOTC" should produce the same cropped image as "winshotc", and "ShotWin" should capture the whole window, not PanelSim.